The central server updater's code is hard to read because several names are misspelled or misleading. The installer path field uses the odd word "installator" and doesn't say it is the server installer, a local variable is spelled "lastFodler", and a couple of null-or-whitespace checks carry redundant parentheses. Similar naming problems sit next to it in the shared worker base and helper classes. I want these names to read correctly and say what they hold, with no change in what the updater does or logs. This makes the update and rollback flow easier to follow and maintain.

CasUpdater works like this today. SearchInstallers stores the first installer file whose name contains "LornelioStandalone" or "LornelioServer" in `_installatorFilePath`. PrepareWork checks that field, logs it, and then looks for the newest rollback folder in a local called `lastFodler`. If it finds one, it saves the folder in `_lastFolderInReverts` and starts the saved updater through LaunchBackupUpdate. That method takes the same misspelled name as a parameter and deletes the folder in one branch. Later the install step joins `_installatorFilePath` to `SysPaths.ExecutablePath` to launch the server installer. None of this logic is wrong. The names are. "Installator" is not a word, and it gives no hint that this path is the server package and not the client updater or one of the runtime installers kept in the sibling fields. "Fodler" is a plain typo that appears in eight places.

My plan is to rename the field to `_serverInstallerFilePath`. That puts it in line with its neighbours `_clientUpdaterFilePath`, `_aspNetRuntimeFilePath` and `_netDesktopRuntimeFilePath`, so each field says which installer it holds. I will fix `lastFodler` to `lastFolder` both in PrepareWork and in the LaunchBackupUpdate parameter. That parameter is only a local name, so callers don't change. In the PowerShell install branch I will also drop the doubled parentheses around `result.Output` and `result.ErrorOutput`. They do nothing, and they make the reader wonder whether something was meant to be grouped there.

I could leave the names alone and explain them in comments. This file already has comments doing that kind of work, and the base class's version comparison even carries a comment that starts "Despite the name". That approach means every reader has to decode the mismatch again. The field is private and the variable and parameter are local, so a rename stays inside this class and carries no API risk. I will keep the log message text exactly as it is, including its spacing quirks, so that anyone reading or grepping existing logs sees the same output.

The same cleanup reaches further. In the worker base, `testResult` becomes `workResult`. `IsVersionedFolderOlder` and its `Internal` wrapper become `...Newer`, because returning true means the first path has the higher number. The comment in FindLastFolderInReverts then no longer has to apologise for the name. WinRegistryHelper's `RegExUtilPath` becomes `RegExePath`, and `uninstal` in the client updater becomes `uninstallString`. I still need to search for callers of the old `IsVersionedFolderOlderInternal` name, possibly including this class, and for any tests that reference the renamed members. Leaving one behind would break the build, not the behaviour.

There are few edge cases because no expression changes meaning. The comparisons in PrepareWork stay the same: `string.IsNullOrEmpty` on the installer path and `string.IsNullOrWhiteSpace` on the folder. The early `ExitCode.NoError` and `ExitCode.Error` returns stay the same, and so does the `Directory.Delete(..., true)` call. The one thing to check is that the rename doesn't clash with an existing member or local of the same name in this class or its base. I also need to confirm that nothing reaches the private field by reflection or by its name in a string.

For testing, the important point is that behaviour doesn't change. The updater should still pick the Standalone or Server package, fail with the error code when neither is present, and return success when no rollback folder exists. Because the comparison helper is being renamed to match its meaning, a test should confirm that FindLastFolderInReverts keeps the highest-numbered versioned folder. That guards against a later edit "fixing" the logic to match the old, misleading name.